Many scripts carry using directives for namespaces they no longer reference. Examples are Units, Graphics, GUI and Encounters. These stale imports clutter the headers, hide the real dependencies, and make it harder to move or delete namespaces later. They should go, and the code should still build and behave exactly as before.

This file sits in the Battle.Control.PlayOptions namespace. It imports CoreGame.Encounters, People, Politics and Units, plus several Graphics namespaces: the root, ParticleEffects, UnitView and Shaders.Settlement. As far as I can tell, nothing in the file resolves a type through them. They probably accumulated as the code was refactored. The same pattern shows up in sibling scripts, where GUI, CoreGame.Units, Orders, Model and others are imported but unused. I'm sweeping those in the same pass rather than one file at a time. I'm only dropping directives, not rearranging or sorting them, so the diff stays easy to review.

The risk is a directive that looks unused but isn't. That could be an extension method, a type that only appears in attribute arguments, or a name that resolves differently once a namespace is gone. So I keep Rules, Terrain, CoreTypes, UnityUtils and UnityEngine. After the cleanup, the check is that the project compiles with no new errors or ambiguity warnings and that the battle play options behave exactly as before.